The management console's registered-instance model cannot record whether a SQL Server instance compares names case-sensitively. Code working with an instance has no way to tell whether database or object names differing only in case are distinct. The model should expose that setting.

The instance model in the management console namespace holds registration details such as the auth token and a BackupMode of type DatabaseBackupMode. It has nothing about the instance's collation behaviour. Callers that match names would probably have to assume case-insensitive comparison, which is wrong on instances with a case-sensitive collation. I'll add a plain IsCaseSensitive auto-property, documented as whether the instance compares names case-sensitively. I'll use an auto-property rather than copying the explicit backing-field style of AuthToken, because it needs no extra logic. Its default of false keeps the current assumption for any instance that never sets it.

I'm also adding a using for Melretro.SQLsafe.Shared.Service.Backup to this file. Whatever populates the flag, probably during registration or refresh, and whatever reads it for name matching still need a look and may need changing. A test should check that the property defaults to false and keeps the value it is set to.